The swap of the custom-attribute value list is still called by the opaque name sdg at one call site, alongside sibling swaps for other lists. Every caller should use the same descriptive name for this vector operation, so that the code reads clearly and stays consistent.

This routine swaps two objects field by field. It hands each list member at a fixed offset to its own swap helper: sfm at 108, ses at 128, sdz at 148, sdg at 168 and scn at 188. The helper at offset 168 works on std.anw, the list of CustomAttributeValue pointers. That helper is being renamed across the project to CustomAttributeValueVectorSwap, along with its construct, tidy, back, at, size and push-back siblings. SwapCustomAttributeValues and qzm already move to the new name. Once sdg no longer exists, this call would not compile, so it has to follow.

I am only changing the name. The cast to std.anw* and the offset 168 on both self and ar_rhs stay as they are. The helper still returns early when both pointers are the same. I am leaving the other member swaps (sfm, ses, sdz, scn) unchanged, because renaming them belongs to separate work. Any remaining references to sdg elsewhere probably still need a search. The existing StdTests swap check on the custom-attribute list should keep passing under the new name.